Creating a new tabble from a folder shortcut does not work because the code that runs it does not compile. It treats the continuation that handles the dialog's result as a plain call rather than building it, and it relies on an async-chaining helper that this class cannot reach. The folder-shortcut path should build and run: the creation dialog first, then its result handed on to the continuation.

Today uiCreateNewTabbleOfType wraps the folder shortcut in a logiTabble, starts uiCreateNewTabbleWithDialogPart3_4, and chains its result into CreateFolderShortcutHandler(lf, cont). That handler is probably a class deriving from FSharpFunc, so calling it like a method is wrong. It needs constructing with lf and cont. The bind it is passed to also does not seem to be declared where mainRec can use it, so the call fails either way. The caller uiCreateNewTabbleWithDialogPart2ChecksFolder_2 now delays straight into uiCreateNewTabbleOfType, so this method is now on the live path.

I am adding small private helpers inside mainRec around DefaultAsyncBuilder.Bind and Zero rather than spelling out ExtraTopLevelOperators.DefaultAsyncBuilder at every call site. One bind overload takes an FSharpFunc, which fits handler objects like this one. A second takes a Func and converts it, so C# lambdas can be passed. A lambda cannot convert to the FSharpFunc class, so there should be no ambiguity between the two overloads. I still need to check other partial parts of mainRec for an existing bind or zero that would clash. A test should confirm that creating a folder-shortcut tabble runs the dialog step first and then reaches the handler, which calls cont with the result.